Streaming a value through a managed StreamingInterface is unreliable. A Value built from an interface nobody else references can stop working once the garbage collector runs. An interface that invokes the streaming callback it receives in GetStreamSource or GetStreamTarget misbehaves, because the delegate it gets is not the real native callback. Both should work: an inline stream value must survive a collection and still deliver its bytes, and overrides must be able to call the callback. The tests should also confirm two things. Only a streamed blob attribute streams, and a source that delivers fewer bytes than it announced makes the write fail.

The test's Interface override sets the source or target but never calls the callback it is handed. Its Source reports its length as exactly Data.Length. That combination hides two problems in the wrapper. First, the Value constructor that takes a StreamingInterface keeps only the native handle in m_oms_value_ptr. A caller who writes new Value(new Interface { … }) and keeps only the Value leaves the managed interface collectable. Once a GC runs, the native side can call into an object that is gone. Second, the native side hands the wrapper the address of its callback pointer, not the callback itself. The wrapper passes that address straight to Marshal.GetDelegateForFunctionPointer, so any override that calls the delegate jumps to the wrong place.

For the lifetime problem I want the Value to hold the interface in a non-serialized field. A GCHandle or a static registry would also work, but each needs explicit freeing. A field ties the lifetime to the Value with no bookkeeping. For the callback, the wrapper should read the pointer at the address it receives. It creates a delegate only when both the address and the pointer stored there are non-zero, and otherwise gives the override null, as it does today for a zero pointer. Both GetStreamSource and GetStreamTarget need the same fix.

The test Interface now calls cb unconditionally, so it assumes the native side provides a callback on these paths. That is probably true, but it needs a look, because a null there would throw inside the override. The test also counts how often the interface is asked.

The test should pin down several things. An inline value survives GC.Collect plus WaitForPendingFinalizers, is written to attribute 7, and reads back as the same bytes. Setting attribute 1 or getting attribute 2 through an interface returns InvalidValueType without ever calling the interface, per the intent that only a streamed blob attribute streams. A source that announces more length than it can deliver makes SetVariable fail, and its Finished flag stays false.